The deposit journal loader's voucher query and debit/credit mapping refer to enum members that do not line up with the shared enum definitions the other parts of the module now use, such as the transfer-category, posting-flag, tax-process, tax-voucher and data-kind enums. The sub-account and department "fixed" flag checks also depend on enum types that are probably not available. The file should build against the same definitions as the sibling files. It should select the same kind of rows (live data, posted, real tax lines) and keep "flag equals 1 means fixed" behaviour for sub-account and department.

This part of the loader builds a SQL string that joins the voucher work rows to C83_BUGYO and M01_KAZEI_HD. It filters on BSM.TENKI_KBN, SW.KEIJO_FL, a NOT clause that drops zero-tax auto rows on certain tax-process flags, and SW.DATA_KBN, which depends on PI_IsAkaTenki. Later, while filling each journal row, it reads M52_KARI_HJO_FL for DENKU_CD "114" and C83_KARI_BMN_FL and C83_KASI_BMN_FL. It compares them against genmSiwakeKMKFl.Fixed_Komoku and genmSiwakeBmnFl.Fixed_Bumon to decide whether to take the fixed sub-account or the group's department.

Those names, along with enmTenkiKbn.DAY_GRP, genmTeiseiKeijo.Ari, genmTaxProcFl.TaxNai_Auto/TaxBetu_Auto, genmZeidenFl.TaxNai and genmSW_DataKbn.DataKbn_Input, do not match the vocabulary the sibling files of this partial module are moving to. Those files use genmTenkiKbn, FKDef.genmKeijoFl.Sumi, genmTaxProcFl.DenSoto/DenMeisaiSoto, genmZeidenFl.ZeiLine and enmDataKbn.Real. I want this file on the same set so the module resolves consistently. Otherwise this file refers to the same database flag through a different, possibly nonexistent, member.

For each filter I map to the member that carries the same meaning. The transfer category becomes genmTenkiKbn.DayGrp. The posting flag becomes FKDef.genmKeijoFl.Sumi, which means already posted. The two tax-process values become DenSoto and DenMeisaiSoto. The tax-voucher flag becomes ZeiLine. The data kind becomes enmDataKbn.Real, so normal posting takes only live rows and reversal posting takes everything else. This matches the sibling files. I keep the CType(..., Integer) wrapping because this file already concatenates that way, and I leave genmSiwakeBmn.Ari as it is. I still need to confirm that the numeric values behind the new members are what the database columns hold. A name that looks right but has a different value would silently change which rows are selected.

For the two "fixed" flag checks I could look for or introduce a shared enum. However, I am not sure a matching definition exists, and inventing one in this file for a single comparison adds more surface than it saves. I compare against the literal 1 and note in the comments that 1 means fixed (固定). That keeps the meaning visible without depending on a type that may not resolve. The M52 sub-account and the C83 debit and credit department checks all follow the same rule, so I change all three together.

Edge cases: these flag columns are read with CInt and no null check, so a DBNull would still throw. That is unchanged, but it is worth keeping in mind. Any value other than 1 falls to the else branch, which is the same split as before only if Fixed_Komoku and Fixed_Bumon were 1, and I should verify that. The quote doubling on gstrKaiCd stays as it is.

A test should capture the generated SQL for both PI_IsAkaTenki values. It should assert the exact numeric literals for TENKI_KBN, KEIJO_FL, the TAX_PROC_FL list, ZEIDEN_FL and DATA_KBN, and that the comparison is = for normal posting and <> for reversal. It should also feed rows with each flag at 1 and at another value. For 1, KARI_HJO must take M52_KARI_HJO and KARI_BMN/KASI_BMN must take BUKA_BUGYO_BMN. Otherwise KARI_HJO must be blank and the C83 department columns must be used.